The business-logic source files have built up a long tail of using directives for namespaces they no longer reference, such as ProductionCentersManager, SuspensionsManager, PrinterManager, VoucherTourismSalesChannelManager, the window controls namespace and the Helpers namespace. These stale imports make the dependencies of each file hard to read, add IDE and analyzer noise, and keep files coupled to namespaces that may be renamed or retired. The wanted outcome is that each file imports only what it actually uses. The build and runtime behaviour should stay exactly the same.

This file opens with a block of using directives, and several of them look unused: the ProductionCentersManager, SuspensionsManager, PrinterManager and VoucherTourismSalesChannelManager managers, Models.GroupDiscountsCashing, UserInterface.Controls.Window and BusinessLogic.Helpers. Nothing in this file appears to need them any more, probably because earlier refactorings moved or dropped the code that did. I am keeping everything with a live reference. That includes System.Windows.Forms, the Adapters and Repositories namespaces, SupplementsManager and JournalManager.

I could rely on the IDE's "remove unnecessary usings" across the whole solution. Instead I am pruning file by file, so that ambiguous cases get checked by hand. The risky ones are extension methods and type names that resolve through an import no symbol points to directly. Removing such a namespace can silently change overload resolution, or it can break the build only under some configuration. For this file I still need to confirm that nothing from Helpers, for example an extension method, is in use. The same sweep covers the sibling files. In a couple of them, a plain using of LocalDatabase.LocalDB becomes a using static on the LocalDB type, because they use its members unqualified.

There is no new behaviour to test. The check is that the solution compiles cleanly in every build configuration, including any that use conditional symbols, and that the existing test suite still passes unchanged. If the build reports a missing type or extension, that import goes back in.